The production lists in the workshop and the food processing plant never produce anything. The panels show how many turns remain until an order is done, but when a turn ends no progress is made, no goods reach the stock and no production cost is paid. Each turn, both places should work through their lists from the top at the production rate the panels already display. Finished goods should go into stock, starting an order should cost the same as automatic emergency production, and the turn report should say what was made and what it cost. Separately, the passenger list shows pets where it should show only carriages with seats.

Orders already sit in urgentOrders and processingOrders as SixCounterSet entries. Counter2 is the item, Counter3 the progress, Counter4 the amount needed, Counter5 a batch multiplier, and Counter6 probably the order's place in the queue. The panels estimate "生産完了まで" from Population.CalcTradeIncome for the workshop and CalcMarketIncome for the plant. Nothing ever advances Counter3, so the estimate is a promise the turn never keeps. I'll add a per-turn routine to WorkshopManager that takes its power from those same two functions. Reusing them keeps the displayed countdown and the real result in agreement; a separate production formula would drift from what the player sees.

One shared helper takes the list, the power, a message key and a place name, and runs both places. It loops while power is left and the list is not empty. An order is charged GetProductionCost only while its Counter3 is still 0. That charges exactly once per order, when work on it starts, and it is the same price emergency production uses. Progress is the smaller of the remaining power and the remaining need, so leftover power flows on into the next order. When an order finishes, AddStock adds Value3 times Counter5 units, the order is removed from the front, and every remaining order's Counter6 drops by one so the queue positions stay right. The helper adds two AddTextEntry lines, one for units made and one for cost, under the keys "workshop"/"factory" and their "cost" variants.

Edge cases: with zero power or an empty list the loop does nothing and both entries report 0. An order whose Counter4 is already met is removed at once without using any power. Whether SpendFunds allows funds to go below zero when an order starts still needs a look. The new entry point also has to be called from the turn-end processing, which I still need to wire up.

The carriage list filters on GoodsCategory.Pet but should filter on GoodsCategory.Carriage. Tests should pin down: stock appears when an order completes, the cost is charged only once even across several turns, leftover power moves on to the next order, Counter6 shifts after a completion, and the carriage list contains only carriages.